The personnel screen sometimes shows one person's data under another. If the ID numbers are revealed and I switch to another person, the new person's tax, ID and passport numbers can end up as the previous person's values. Switching staff quickly can also fill the grids with an earlier selection's records once its load finishes. Edits typed into the ID boxes while revealed also need to survive re-masking. Each person should only ever show their own data.

PopulateOtherTab stores the new person's TaxNumber, IdNumber and PassportNumber in the _real fields and only then sets ChkRevealIds.IsChecked to false. If the box was checked, that fires the unchecked branch of the reveal handler. That branch stops _idRevealTimer, copies the text boxes back into the _real fields and re-masks. The boxes still hold the previous person's revealed numbers, so the fresh values get overwritten. I'll uncheck first, so any copy-back happens while the old values are still current, and then assign the new person's values and call ApplyIdMasking. In the same handler, I'll write the copy-back inline with NullIfBlank on each box instead of calling SyncRevealedIdEdits. That helper probably has its own condition that skips the copy on this unchecking path, so edits made while revealed would be lost. I still need to confirm how it behaves.

The loader awaits seven tasks with Task.WhenAll and then assigns each grid's ItemsSource. There is no check that the person being loaded is still the one selected, so a slow earlier load can finish last and overwrite a newer one. After the await I'll return early when _selectedStaff?.Id no longer matches person.Id. Tests should check that switching with the IDs revealed shows the new person's masked values, that an edit made while revealed survives unchecking, and that a stale load finishing late leaves the grids alone.